The Battle.net plugin has misspelled identifiers that make the code harder to read and search. In the library class, the constant holding the cached-data storage key is spelled "PEOTECTION" instead of "PROTECTION", and the constant holding the uninstall registry path is spelled "REGISTEY" instead of "REGISTRY". In the login form, the method that builds the sign-out URL for a region is called "GetLoginOutUrl", which reads as nonsense. These names should be spelled correctly. Behaviour must not change: the same storage key string, registry path, and per-region URLs have to be used as before.

The library class declares two private constants with typos. BATTLENET_DATA_PEOTECTION_KEY holds "BattleNetCachedData". It is used as the key when Games is written to dataProtectionStorage, and it is also what the StorageKey override returns. BATTLENET_REGISTEY_PATH holds the Battle.net uninstall registry path. GetBattleNetInstalledPath passes it to both registry32.Read and registry64.Read, together with BATTLENET_REGISTRY_KEYNAME, which is already spelled correctly. That makes the misspelled neighbours stand out. The login form has a similar problem: GetLoginOutUrl(region) picks a logout URL per region and is called once, after a successful status, before navigating the webView.

I'll rename the identifiers and leave their values alone. BATTLENET_DATA_PEOTECTION_KEY becomes BATTLENET_DATA_PROTECTION_KEY, BATTLENET_REGISTEY_PATH becomes BATTLENET_REGISTRY_PATH, and GetLoginOutUrl becomes GetLogoutUrl. The string value matters most. It is the persisted storage key, so if "BattleNetCachedData" changed, existing cached data would be orphaned and the base class would probably read nothing through StorageKey. Only the C# name moves. The registry path string, including its odd doubled backslash in a verbatim string, stays exactly as it is. Changing it would be a behavioural change outside the scope of this cleanup.

All three identifiers are private, so the rename stays inside each file. The constants have to be updated everywhere they appear: the WriteAsync call, the StorageKey property, and both registry reads in GetBattleNetInstalledPath. The form method has to be updated at its definition and at its single call site in the status handler. I'll still search the project for the old spellings, in case reflection or a comment refers to them, though as private members that is unlikely.

No new test is really needed because behaviour is unchanged. The useful guard is simple. A test should confirm that StorageKey still returns "BattleNetCachedData". Another should confirm that a mocked registry receives the same path and key name for both the 32-bit and 64-bit reads. If the login form's URL selection is testable, a test should also check that each region still maps to the same logout URL. A successful compile already shows that every reference was updated.